MainThreadScheduler keeps its queue of pending main-thread actions in a static list with the one-letter name `t`. That name says nothing about what the list holds, which makes the locking and snapshot logic hard to follow. The field should have a name that says what it is, and behaviour should not change.

The scheduler holds a static `List<Action>` called `t`. `schedule` locks it and adds an action. The runner locks it to take a `ToArray` snapshot, then locks it again after each action to remove that action and check whether any are still pending. Every one of these uses reads as "lock t" or "t.Remove", which hides the fact that this is the queue of actions waiting for the main thread. I am renaming the field to `pendingActions` everywhere. The list stays the same object and is still used as the lock target, so the locking, the snapshot and the removal order all stay exactly as they are.

The tests read this private static field through reflection by its string name. At least two test helpers call `GetField("t", ...)`. They would get null and fail at run time, not at compile time, so they have to switch to "pendingActions" in the same change. I should also search the rest of the project for any other reflection on "t". After the rename, the existing scheduler tests should pass once their helpers use the new name, which confirms the queue can still be reached by its new name.